The native shared color-store instance and several Module1 counters and reset helpers carry opaque names such as jp, aca, LockDepth, StatusCode, ThreadId and ResetPhaseA. That makes StoreColors and the load/unload paths hard to follow. Give them names that say what they hold, without changing behaviour.

StoreColors calls InitializeSingleton and then reaches into the shared native block through Module1.jp. At offsets 20, 24 and 28 it reads three GC handle words and sets their targets to the three colors. At offset 32 it writes the mode. Nothing about the name jp says it is that lazily built shared instance. The same holds for aca as the module count, LockDepth as a loaded flag, StatusCode as the once-only unload gate and ThreadId as a reference count. The ResetPhase helpers are no clearer, though each one zeroes a specific handle. I'm renaming the field to SharedColorStore and giving the others descriptive names. I'm leaving the offsets and the pointer arithmetic exactly as they are, so this stays a rename only.

Every reference has to move together. That means StoreColors, the cleanup routine m that frees the handles and the block, InitializeSingleton, OnDomainUnload and OnUnloadFailure, the ref-count helpers, the file header comment, the sample Program and the tests. Other callers of the old names probably exist and still need a search. The existing test should keep pinning that a second StoreColors call reuses the same instance and overwrites the three handle slots.